The thumbnail PDF displays in this gimmick no longer build against the updated PDF display and bridge APIs. Setting a thumbnail's current display now has to be told the document's page limit, and the bridge's PDF display call expects a different named argument for a display driven only on this client. The thumbnail code should be brought in line so thumbnails show the right page again.

Right now, registering a thumbnail clamps its assign to tpdf.Index.Count, takes ThumbnailPage, and calls SetCurrentDisplay with three arguments. The same three-argument call happens when an assign or thumbnail page changes. Toggling visibility calls bridgeInstance.SetPDFDisplay with the named argument firstLoad: true. The SetCurrentDisplay signature now takes a maximum page, and the bridge call names its flag isLocal. So the fix is to pass a page limit at both SetCurrentDisplay call sites and to rename the named argument in the SetPDFDisplay call.

For the page limit I'll use each display's own MaxPage() rather than compute something from info.page_ or the index count here. The display knows its document, and this keeps the thumbnail path consistent with how other callers probably use it. I should check that MaxPage() is valid before the document has loaded, since registration may happen early. My reading is that isLocal: true means the same thing firstLoad: true meant at this call: thumbnails are not synced. I still need to confirm that in the bridge. A test should check that a thumbnail page beyond MaxPage is kept within range, and that toggling a thumbnail sends no sync.